Tidy the Size and Location property getters of the date-time control wrapper. Each stores its result in a local variable named after the property it sits in. That is confusing to read and gives nothing back. Returned values must not change.

Today both getters call Win32.GetWindowRect on _hWnd to fill a System.Drawing.Rectangle. Size builds a System.Drawing.Size from rct.Width - rct.Left and rct.Height - rct.Top. Location builds a System.Drawing.Point from rct.Left and rct.Top. Each getter assigns that value to a local called Size or Location, then returns it. Inside a property of the same name, that local shadows the property and reads like a recursive reference. I'll return the new struct directly and keep the arithmetic exactly as it is. Whether subtracting Left from Width is right depends on how the interop fills the Rectangle, which probably maps RECT right and bottom onto Width and Height. That needs a separate look rather than being folded into a readability cleanup.

The setters stay untouched. This matches the related cleanup elsewhere, which drops redundant casts and replaces literals with named CVR constants. A test should confirm that Size and Location return the same values for a known window as before.